The tile tests can only build plain amp tiles, and any dialog raised inside a test body fails it. That leaves much of the UI untested: the big view's tabs and supervise panel, the listener feature, the routing context menus, group tiles and CalriLix source tiles. Several panel events fire only when a control has had the focus, which a test cannot give it. I want the test fixture to build group and source tiles the way the main window does, open big-view tabs, fire those panel events, and allow test bodies that answer their own dialogs.

Today `OnUI` invokes the body on the window thread inside a `DialogAnswerer`. Every dialog is answered with Yes, and the test fails if any dialog text was collected. The doc comment already says bodies may expect dialogs and answer them themselves, but nothing supports that: a body that handles its own dialogs would still have them recorded and the test would fail. I am adding an optional `ExpectDialogs` flag, false by default so existing callers keep their behaviour. When it is set, the body runs with no answerer and no assertion.

Several panel events are only raised when the user changes a control that holds the focus, for example the big panel's `ListenerCheck_Changed` and `ListenerGain_Changed`. Giving a control real focus in a headless test is unreliable, so I raise the event directly. VB stores each event's handlers in a private field named after the event with "Event" appended. I look that field up by reflection, walking up base types until it is found, then invoke the delegate if it is not Nothing. With no handlers attached, raising does nothing. A misspelt event name is not caught cleanly: the loop eventually runs off the top of the type chain and throws a null reference, which still fails the test loudly. Similarly, setting `SelectedTab` on `MainTabs` alone probably does not build the tab's panel the way a click does, so `OpenTab` also calls `TriggerTabSelect`.

For groups, I take each member amp out of any group it already belongs to, put it into a new `CGroup`, and place that group under a "Speaker System" root, mirroring how the main window nests them. The `Group` tile is added to `SystemGrouping`, and its handle is forced so later Invoke calls work. It then runs `CheckPowerStatus` and `UpdatePowerLEDs` so the LEDs reflect the members' state. A source tile wraps a `CSource` on `Logic.CommController` and is handled the same way.

Other code has to change so these tests can pass through the real paths. The transmitter menu's Disable item and unicast items currently act only through the strip's `ItemClicked`, which `PerformClick` on an item probably does not reach. I am moving them to each item's own Click handler. `StartedUp` should call `myAmp.Online()` so the online path runs through the event, rather than calling `ampOnline` directly. The new tests should pin down several things. The LF driver test lights one of its two lights and leaves the tile's status text matching it. Bundles chosen in the routing menus reach the device, and disabling a transmitter sets bundle 0 and shows the output as off. "Listen to me" makes the speaker the listenee, routes it to the listener's second input, and passes the gain through.